The link-validity measure item currently reports nothing: it returns no value, empty HTML and an empty description. It should report how many of the homepage's links into the site do not answer, and show "全部有效" when none are dead, so site owners can spot broken links.

LinkValidateMeasureItem is declared in two places. This file holds placeholder members: Extract returns null, GetMeasureImpl returns null, GetMeasureValueHtml returns "", and Description returns "". The other declaration in LinkValidateMeasureItem.cs is where the real measuring will go. It will extract the homepage's links that match the site URL, check each one, count the ones that do not answer, and render either "全部有效" or the count followed by "个死链".

Two definitions of the same members cannot coexist, so I will mark both declarations partial. This file will keep only the class declaration, with a doc comment pointing to LinkValidateMeasureItem.cs. I am not deleting the file because it is probably still listed in the project. Emptying it is also the pattern I am applying to BaiduIndexMeasureItem and TamperproofMeasureItem.

Removing the Description override here means I still need to check that the other part provides one. If it does not, the base class's Description is used or the build breaks, depending on whether that member is abstract.

A test should cover three cases:
- a homepage whose links all answer yields a value of 0 and "全部有效";
- a known number of dead links yields that count and the "个死链" text;
- the class compiles with no duplicate members.